The device dispatchers name UDP packets by their own names (DF_CARD, CABINET_EVENT, QINGSHI_TUNNEL, HUAFAN_4G_REGISTER and so on). The shared model's packet enum knows these packets only under other names, so a device played from a test cannot build packets by the dispatchers' names. The model also has no device category for the new access controllers, and TunnelType has no value for "no tunnel". The event model types should sit in ZenteRia.Model.Event, where the new end-to-end tests and the services expect them. Packet byte values must not change.

Today the packet enum in this file lists the wire bytes under names such as DEVICE_REGISTER, DEVICE_EVENTS, FINGER_LINK, CabinDEVICE_LED and FourGAccessSettingTunnel. The dispatchers switch on the same bytes under different names. So a test that wants "the byte the dispatcher handles as DF_EVENTLOG" has no way to get it from the model. I will add aliases to the existing members, so each dispatcher name resolves to the very same value: DF_CARD and CABINET_USER to DEVICE_REGISTER, QINGSHI_TUNNEL to FourGAccessSettingTunnel, and so on. This is better than renaming the originals, which would break every current user, and better than a second enum, which could drift from the first. The one real addition is HUAFAN_4G_REGISTER at 0xD8.

Aliases have a cost. Once two names share a value, ToString and Enum.GetName may return either one, so any log or lookup that relies on the text of a packet type probably needs a look. A switch that lists both an original and its alias as case labels would no longer compile. I also add NewAccess = 2 to the device category enum, next to CabinDevice and AccessDevice, so the new access controllers have a category. TunnelType gets None = 0, so that the default value has a name. None has no DescriptionAttribute, so code that reads the description should still be checked to make sure it handles a missing one.

Moving the event namespace from MidaNo.Event to ZenteRia.Model.Event means every using of the old namespace in the other projects has to change together, or the build breaks. A test should check that each alias resolves through the assembly's PackageType lookup to the same byte as its original, since that is how the played UDP device picks its bytes. It should also check that a registration and an event sent through those bytes reach the server and come back as the expected client event message.